The popup that loads an earlier document, with its header, detail lines and series, uses variable names that are hard to follow. The header query's table, filter and column strings are called tabloDocumento, whereloDocumento and camloDocumento, which look like typos and sit next to a different set of tabDocumento values. The running total of series quantities per article is called prueba ("test"). I'd like these renamed so a reader can see at a glance what each one holds. Nothing the popup fetches or displays should change. Sibling popups are getting the same kind of cleanup.

The method builds three DescargarTabla requests through ObjetoSelvenix.wsDescargaXml. The first uses tabDocumento, wheDocumento and camDocumento. The second reads the series breakdown using tabDesglose, wheDesglose and camDesglose. Its filter is on FolioDocumento and excludes codes matching 'x_x%', and it returns CodigoArticulo, NumeroArticulo, CodigoSerie and Cantidad. The third reads the document header from "documento" + valorCombo aliased as doc, filters on doc.Folio and selects every column. The results are decoded from Base64. Later, for each row of DatosTabla, the code sums Cantidad from every series row whose CodigoArticulo and NumeroArticulo match that row's Codigo and NumeroArticulo. If the sum is not zero, it writes the sum back into the row's Cantidad.

Nothing here is functionally wrong. The problem is that the names don't say what the values are. tabloDocumento, whereloDocumento and camloDocumento sit right beside tabDocumento, wheDocumento and camDocumento, so they are easy to misread as the same thing. prueba says nothing about holding the total series quantity for one article. The Desglose variables already use a tab/whe/cam prefix plus a noun, so I'll give the header query the same shape: tabEncabezado, wheEncabezado and camEncabezado, since it fetches the document header. The accumulator becomes cantidadSeries. The result variable stays contenidoDocumento, because that is outside the goal of this cleanup.

I could go further and pull the three request-building blocks into a helper, or merge the accumulation loop with the similar logic in the series-printing popup. Both would touch behavior-adjacent code, and this is meant to be a rename-only pass across several popups. So I keep to names and one small cast. In the sum, the explicit (decimal) cast on System.Convert.ToInt32 is redundant. An int added to a decimal converts implicitly, so removing the cast gives the same value, and the Convert.ToInt32 parse stays as it is. The `!= 0` check before overwriting Cantidad keeps its current form. The match conditions on Codigo and NumeroArticulo, the 'x_x%' exclusion and escaparSql on the folio also stay as they are.

The renames are local to this method, so every use has to move together. That means the declarations, the assignments and the arguments passed to wsDescargaXml for the header request, plus the accumulator's declaration, its update and its use in the overwrite. The other popups get parallel treatment. recivedTotal becomes totalRecibido, recived becomes recibido, and Columnnn becomes tieneSeries. Several places stop creating an empty DataTable that is immediately replaced by a query result and assign the result directly instead. Those are separate edits of the same kind.

A test should confirm the behavior is identical. The three download calls should get the same table, filter and column strings as before, including the "documento" + valorCombo + " AS doc" table and the doc.Folio filter. Given detail rows and matching series rows, each article's Cantidad should become the sum of its series quantities. An article with no matching series should keep the value from the query. A case with two series rows for the same Codigo but different NumeroArticulo should show that only rows matching both keys are summed.